The placeholder shown in the active-sounds panel when nothing is playing is hardcoded in French ("AUCUN SON EN DIFFUSION") and still reads version 1.4.0. It should follow the user's chosen interface language, like the rest of the UI, and show the current version, 1.5.0.

When activeBadges is empty and activeBadgesPanel.Tag is Nothing, MainForm creates a Label whose text is a fixed French string joined by vbCrLf to "Jingle Machine v1.4.0". Because the string is a literal, a non-French user always sees French, and the version number has gone stale. I'll take the first line from localizer.Translate with the key "LBL_NO_SOUND" and bump the suffix to v1.5.0. The version stays a literal, which I'm fine with for now.

I'm also giving the label the Name "lblNoSound". That way a language switch can probably find the existing label in activeBadgesPanel.Controls and retranslate it, rather than waiting for the panel to be rebuilt. That retranslation code still needs checking. The LBL_NO_SOUND key has to be present in every language resource, and I need to confirm what Translate returns for a missing key. A test should check that the label shows the translated text for each language and updates after a language change.